The StandardDomain sources carry many using directives for namespaces they no longer reference. This clutters the headers, produces unused-using warnings, and hides the real dependencies between StandardDomain and the infrastructure layers. The headers should list only the namespaces that the code actually uses.

This file imports several namespaces that nothing in it appears to use: Toolkit.Common.ImplAccessors, Toolkit.Query.Helpers, Model.TotalDOMain and Definitions.Datatypes. The same pattern shows up in other StandardDomain files, with leftover imports of Seabed, RadixModel, Write, Navigation, Schema.V2class and similar namespaces. These are probably leftovers from code that has since moved or been deleted. The cost is noise and misleading dependency signals, for example an apparent link from StandardDomain to TotalDOMain.

I will remove only the directives the code does not need and keep everything else, such as Query.Impl, DataObjectManagement and Utilities. I am removing them by hand instead of running a blanket IDE cleanup, so I can check that no extension method or attribute silently depends on an import. The risk is a type that resolves only through a removed namespace, and the compiler will catch that. A clean build with no new errors is the test. Behaviour should not change.